When a user picks a replacement game executable in the launcher's game properties, a path that walks up to a drive root can crash the dialog instead of showing the intended warning. The check should report a bad or root-level path through the existing message boxes, not throw.

The loop calls Path.GetDirectoryName on newDir once per directory level and then reads newDir.Length to spot an empty result. On .NET Framework, GetDirectoryName returns null, not an empty string, when given a root such as "C:\". So once the walk reaches the root, the next call gives null and the Length access throws a NullReferenceException. The later root check has the same gap: it compares GetDirectoryName(newDir) with "", which is false for null, so a root directory slips past the "must not be in root" warning.

I'll use string.IsNullOrEmpty in both places. It covers null and empty alike, leaves the rest of the logic alone, and is simpler than adding separate null guards. Tests should cover an executable chosen directly in a drive root and a path that is shallower than the required number of levels. Each should produce its warning with no exception.